VolumeOf packs its lookup and its fallback into one long null-coalescing expression with an inline object initializer. That is hard to read and review. It should read plainly, but return exactly what it returns today, because callers depend on that result.

Today VolumeOf takes the path root and searches the volumes from GetDrivesAndRegions(false, true, false, false) for one whose ObjectMnemonicName matches the root, ignoring case. If none matches, the ?? operator builds a Volume object named \\.\ plus the root with its trailing backslash trimmed. That object gets the trimmed root as ObjectName and the root itself as ObjectMnemonicName. All of this sits on two very long lines.

I keep the logic as it is. I put the match in a local, return it if it is not null, and otherwise return the fallback with one property per line in its initializer. That matches how other long initializers are being broken up in the same pass. The lookup and the fallback values stay identical, so this is layout only. A test should check both paths: a listed root comes back as the listed object, and an unlisted root gives a Volume with the same path, ObjectName and ObjectMnemonicName as today.